The log-info panel class DC_loginfo has no entry points for initializing it with its data and localization objects, refreshing the registration list and localized text, updating a log entry, or checking whether a tank is used in a log. Callers elsewhere need these members to exist so the project builds while the real behavior is being written.

DC_loginfo currently ends after the Affirm_Flg field. It has no way to receive a CDCData and CDCLocalize, no way to refresh its registration list or localized text, and no way to take a CLogData for a given list index. It also has no shared check for whether a tank number appears in a log. Code that drives this panel probably expects those members, and the same work item is adding matching empty drawing members to DC_graph and DC_graphpgt. So I am adding the signatures now as placeholders marked "SHELL (issue [E])", which keeps the surface settled while the bodies are written.

Each Sub is empty. IsTankUsed is Shared and returns False, so any caller treats every tank as unused until the real logic exists. I make no attempt at partial behavior, because half-written logic would be harder to spot than an obvious stub. For now a test can only confirm that the members exist with these parameter types and that IsTankUsed returns False. Real checks on the index range and on a null CLogData belong with the real bodies.